The item drawing code in this list handler leaks a StringFormat object every time an item is painted. It also shifts the text rectangle right past the icon without shrinking its width, so long text overflows past the right edge. The item should render within its bounds and release what it creates.

Today the draw routine nudges rc.X right by Configuration.ScaleX(2) when there is an image. It then advances rc.X by nOffset + 5 before calling DrawString. rc.Width never changes, so the layout rectangle extends past the item's right edge by the accumulated offset. Long strings can be laid out beyond the visible area instead of being clipped or wrapped where the item actually ends. Every shift of X should be paired with an equal reduction of Width so the right edge stays fixed.

The separator line uses rc.Right, and that value stays where it was once Width shrinks with each X shift. That is the only place using the right edge after the text.

The StringFormat built here is never disposed, and this runs on every paint. I'll dispose it right after DrawString. I'm doing the same in the other draw routines and controls that allocate StringFormat per paint. A test should check that text layout ends at the original right edge whether or not an image is present.